In TextosAcessorios, local variables have throwaway names: temp_idioma in OnEnable and x in GetNome. Readers cannot tell what they hold without tracing the code. The same kind of cleanup is going on in related classes. These locals should get descriptive names, so the language fallback and the name lookup read clearly. Behaviour must stay exactly as it is.

Today OnEnable reads the language from Opcoes.GetOpcoes().GetIdioma() into temp_idioma. It swaps Idioma.INDEFINIDO for Idioma.ENGLISH and passes the result to ConsomeTextos. GetNome upper-cases the code, parses it to the CodigosAcessorios enum, and indexes arrayDeNomes with it into x. It returns "n/a" only when x equals string.Empty, so a null slot still comes back as null. Neither name says what it holds. In OnEnable the value is the active language after the fallback, so I'll call it idiomaAtivo. In GetNome it is the accessory name, so nome fits.

I am only renaming locals. Control flow, the INDEFINIDO-to-ENGLISH fallback, the ToUpper and Enum.Parse behaviour (null throws, unknown names throw ArgumentException) and the empty-versus-null check all stay as they are. The comments already describe these, so they need no edits. Both are method-local, so no callers are affected. A test should pin down that behaviour: an unset language loads the English texts, an empty entry returns "n/a", and an unassigned entry returns null.